Pausing the operation scheduler kills its coroutine loop, and nothing restarts it until something is enqueued again, so resuming alone does not bring queued work back. Clearing the scheduler also drops waiting operations silently without cancelling them or marking them done. Pause and resume should behave reliably, and every discarded operation should end in a finished state.

Right now the loop coroutine runs while running && !paused, so setting Paused makes it exit. The existing comment says it only comes back on the next Enqueue or AddFirst. Unpausing with operations already queued therefore leaves them stranded. My plan is to have the loop test only running and keep yielding each frame while paused. The comment will then say that update does nothing while Paused is set, so I still need to confirm that update really checks paused and returns early. Restarting the coroutine from the Paused setter would also work, but it risks starting two loops.

In the clearing method, which locks activeOperations, waitingOperations is cleared without touching the operations in it. Anything awaiting them never sees completion. Before clearing, I'll call Cancel on each one and set State to OperationState.Done, the same way the active list appears to be handled. Tests should cover two cases: pause then unpause with queued work, checking that the work runs without a new Enqueue, and clear, checking that waiting operations end as Done.